The construction window's Misc tab shows entries that players should never build by hand: the Oxygen space multiplier, the escape pod, canisters and explosive charges. Keep these internal constructibles out of the construction categories, and give screens a tab of their own.

Right now the Oxygen space multiplier is registered with GroupAssets.Constructible under DataConfig.GroupCategory.Misc. The construction window builds a grid for each of BaseBuilding, Machines, Biomass and Misc, so anything tagged Misc probably appears to the player. The multiplier is a host-side object. It already sets hideInCrafter, but that does not obviously cover the construction grid, so the category is probably what puts it in the UI. The escape pod, Canister and ExplosiveCharge are set up the same way, and the other registrations need the same fix.

I'm switching these to DataConfig.GroupCategory.Null rather than adding another hide flag. It is an existing category that has no grid in the construction window, so these items drop out of every tab and nothing new needs checking. I'm also adding Screens to the category list in the construction window so screen constructibles get their own grid.

Still to check: code that looks items up by category might treat Null specially. A test should show that the multiplier, pod, canister and charge appear in no construction grid, and that the Screens grid exists.